In the heal-units order class, the constructor and the Unpack method use meaningless local names (num, num2) for the unit count and the write position in the GUID array. Anyone reviewing the bounds-checked deserialization path has to work out what each variable means. Please give these locals descriptive names so the code reads clearly, with no change in behaviour or wire format.

The constructor counts the supplied units into num and sizes UnitGUIDs from it. It then walks the sequence, using num2 as the write index and storing each unit's GUID. Unpack reads an Int32 count into num and passes it to CheckCount with sizeof(ulong) as the per-item size. Per the existing comment, that check throws when the count is larger than the remaining bytes divided by 8, and it runs before the array is allocated. Unpack then loops over the count with ReadUInt64. These are the lines people check when they look at how untrusted counts are validated, so the names should say what the values are. I'm renaming num to unitCount in both methods and num2 to unitIndex.

I'm only renaming locals. The order of operations stays the same, CheckCount still runs before allocation, and the loop bounds are unchanged, so the serialized layout is identical. No other file refers to these locals. The existing tests for this order should still pass. A useful one, if we don't already have it, is a round trip through the constructor, Pack and Unpack, plus a case where an oversized count makes Unpack throw before anything is allocated.